The GarviMex label printer driver still depends on System.Drawing and the old Print/Utils namespaces, so it does not build against the Avalonia-based, cross-platform printing stack that the rest of the printer drivers are moving to. USB printers are now identified by vendor and product ID rather than a device path. This driver should compile and behave as before within that stack, including reporting ribbon colour, so that GarviMex devices remain supported.

Right now GarviMexPrinter takes a single vPath and passes it to USBPrinter. It imports System.Drawing and Utils, and its colour query maps the second status byte to System.Drawing colours: 0x0B is black, 0x0C red, 0x0D blue, 0x0E green, 0x0F white and 0x10 yellow. Its IconPath resolves through Common.Apps.AppResHelper. The base USBPrinter and the sibling drivers (ESCPrinter2, KF3200, PT3100P, GarviMexCarvingPrinter) now take vid and pid and live under norlenex namespaces, so this file no longer compiles against them.

I will move the class into norlenex.Print.Printers.Categorys and change the constructor to (vid, pid) so it forwards both to base. Colour lookups change to Avalonia.Media.Colors with the same byte mapping. That is the direct counterpart and avoids keeping System.Drawing only for one enum-like return. Importing Avalonia.Media brings in its own IImage, which clashes with norlenex.Util.IImage, so I will alias IImage explicitly, as ESCPrinter2 and GarviMexCarvingPrinter do. AppResHelper should now be reachable unqualified through norlenex.Util, probably. I still need to confirm that. The pack:// icon string stays as it is. Whether that URI form still resolves under Avalonia needs a look, but changing it is outside this task.

Callers that construct GarviMexPrinter, probably a printer factory, have to pass vid/pid now. The method that returns a colour must also return Avalonia's Color type. A test should check that each status byte from 0x0B to 0x10 maps to the same named colour it did before. It should also check that unknown bytes still fall through to the default path.